The kinds test builds its chest artefacts from hand-written JSON strings. Other test classes keep their own private builders for balls and artefacts, so the same saved-game JSON format is spelled out in several places. The tests should share one way of writing balls and artefacts so that the format is defined once.

Today the chest test in KindsTests adds two chests per column, at rows 2 and 4, for c from 0 to 4. It does this by gluing raw JSON like {"r":2,"c":0,"ct":-1,"at":"Chest"} onto the string from HostRun.Balls. SpecialObjectsTests has its own private Ball and Art helpers that produce the same shape. HostRun.Balls writes a third copy with a StringBuilder. Any change to the saved-game format would have to be made in all three places.

I am moving Ball and Art into HostRun as public statics. HostRun.Balls will build on them, and callers will use the shared versions. In this test the loop calls HostRun.Art(r, c, "Chest", -1, "") for each chest. Art puts ct before at and then appends extra, so with an empty extra the output matches the old literal key for key. The board, the move and the inventory expectation stay the same, so the test checks the same behaviour as before, and it should still pass unchanged.